In right-to-left layout, the sidebar item's owner-name link and its top text line land in the wrong place. The owner name stays pinned near the left edge, and the top text rectangle begins after the picture with a width figured from the wrong edge. Both should mirror correctly when RTL is on.

Today the owner hotspot is always built at x = 2, just under the picture, whatever the direction. In RTL the picture probably sits on the right, so the name ends up on the opposite side from its picture. I'll use the existing OwnerNameLeftPosition for its x. I still need to check that this property returns 2 in LTR, so that layout stays the same, and that it follows the picture in RTL. The top-line rectangle getter has a related bug. Under RTL it does change the width, to PicRightPosition - paddingLeft - RightMarginWidth, but it keeps x at PicRightPosition + paddingLeft, so the text starts past the picture's right edge.

For RTL I'll set x to RightMarginWidth and compute the width from PicLeftPosition - paddingLeft - RightMarginWidth. The text then fills the space to the left of the picture, and LTR is left alone. Mirroring everything through one shared transform would be cleaner, but it would also touch other hotspots. Tests should assert the exact rectangles in both directions, and that no width goes negative when the item is narrow.